The DbcWordProcessor.DataObjectType enum has many overlapping, inconsistently named values (NONDATAOBJECT, eBinary, ACTIVE_DOCUMENT, DiagnosticResult and more) that screens pick almost arbitrarily. We want one small, clearly named set, with every screen and designer setting using it, so the object type actually means something.

In this designer file, TemplateDbcWordProcessor's ObjectType is set to DataObjectType.NONDATAOBJECT. Elsewhere in code, that same control is also set to XML at runtime. Other forms use a scattered mix of names: Rtf, EmbeddedDocument, Historic, File, Extract, ModalDialog, ConsiliumDecision and more. Most of them describe the screen, not the data. The enum is being cut down to a few values, probably None and Document. Every reference to an old member has to be rewritten, including the InitializeComponent assignments in .Designer files, or the project will not build. The ReadMode names get the same treatment: eReadRtf becomes Rtf and HtmlWord becomes Html.

The template editor does not bind a data object of its own, so here it gets None. The runtime assignment that used XML also becomes None, so the designer and the code agree. The processors that hold results or protocols get Document. Processor behaviour that branched on the old values probably needs a look so it keeps treating None and Document correctly. A test should check that the template editor still loads and saves its template. It should also check that the RTF and HTML screens still read their content the same way as before.